The integration tests reach into private fields of game scripts in several different ways. Some files do it with inline reflection calls written out each time. Others keep their own small private helpers, which differ in which binding flags they search. One file even borrows another test class's helper to build hidden objects. I want one shared, consistent way for every test to read and set non-public fields. Writing a test should not mean copying reflection boilerplate, and two lookups of the same field should not behave differently from one file to the next.

In the CompositionScript test I read the private field StartButton and set or read MyPartnerSerialId, SelectedPartnerSerialIds and NowSelectingContentNum. Each of these is a long typeof(CompositionScript).GetField(...) call with BindingFlags.Instance | BindingFlags.NonPublic. Elsewhere the boot/register tests define static Field and SetField helpers that search Public as well as NonPublic. The battle/quest tests define a Set helper that searches only NonPublic. Home tests call a Set of their own, and furniture tests borrow ExpeditionTests.Hidden. The flag sets disagree, and the code is repeated everywhere.

I'll add Field and SetField, plus Hidden, to the shared Scene test helper that the tests already use for Add, Fill and RunUntil. Every call site then goes through Scene.Field and Scene.SetField, and the per-file helpers and the System.Reflection usings can go. The shared version should look the field up on target.GetType() with Instance, Public and NonPublic. That keeps the broadest existing behaviour, so callers that relied on public lookup still work. Using the runtime type rather than typeof(CompositionScript) gives the same field here. Plain GetField does not find private fields declared on a base class, though, so any field declared on a base class would need a look.

Edge cases: Scene.Field returns object, so the casts to GameObject and string[] stay at the call site. Writing into the returned SelectedPartnerSerialIds array still mutates the script's own array, because it is the same reference. The tests themselves are the check. The composition test should still see the material sword disappear, and SendBackRequest should still zero Player.item[9].